Several locals in the AutoPlay fix and in the admin-backup restore code have names that mislead the reader or say nothing. The captured AutoPlay registry value is called `hiveEncoded`, and its decoded form in the undo is called `probed`. The exit codes from the PowerShell restore calls are `c1`, `c2`, `c` and `cp`, and the out-variables are `gs` and `ps`. Anyone reviewing the undo logic has to work out what each one holds. Please give them names that describe their contents. Behaviour must stay exactly the same.

The AutoPlay fix captures the current DisableAutoplay value with AdminBackup.CaptureRegistryValue before it writes 1. It stores that capture as base64 in the SystemChanges record so the undo can restore the earlier value, or remove the value if there was none. The local that holds the capture is named `hiveEncoded`, but it holds a captured registry value, not an encoded hive. In the undo handler, the decoded capture is named `probed`, although nothing is probed there. It is the saved value, checked so that only a DWord or an absent value gets restored. I'll rename these to `captured` and `saved`. With those names, the guard "saved.Present && saved.Kind != DWord" reads as what it means.

The restore switch in the admin-backup path has the same problem, only worse. In the smb case, the two PowerShell exit codes are `c1` and `c2`. In the guest case the code is `c`, and in the pua case it is `cp`. The out-variables from values.TryGetValue are `gs` for the guest state and `ps` for the PUA state. `ps` is especially confusing because the helper called a few lines later is named `Ps`, and the two differ only in case. I'll rename them to `featureCode`, `serverCode`, `guestCode`, `puaCode`, `guestState` and `puaState`. Each name then says which step produced the code or which backup entry the string came from.

The case bodies are separate statement lists inside one switch, so the names must not clash within that scope. That is why I'm using distinct, descriptive names rather than reusing a single `code` across every case. The guest block is braced, but pua is not, and the client-side block in smb declares its own locals. I'll keep every new name unique so nothing shadows or collides, and I'll check the client-side block's existing locals against the new names.

Nothing else should move. The PowerShell script strings, the timeouts (300000 and 120000 on the smb calls, the default on the others) and the `rc` accumulation stay the same. So do the `return 4` when mode is null and the `return 5` when rc is nonzero. The base64 round-trip and the call to RestoreRegistryValue with the original `encoded` bytes are untouched. Only identifiers change, so stored SystemChanges rows written before this change still decode identically.

I considered going further, for example factoring the repeated "run Ps, keep a nonzero code in rc" pattern into a helper. That would change the structure of code whose job is recovering user state, which is more risk than a readability task justifies. Renaming alone gives the clarity and leaves the control flow easy to verify by eye. The locals are method-scoped, so no other file refers to them.

No new test is strictly needed for a pure rename, but any existing tests should still pass unchanged. If there is coverage around these paths, it should pin down a few cases. The AutoPlay undo must refuse a saved value whose kind isn't DWord and must restore an absent value by removing it. A guest entry other than "enabled" must produce no PowerShell call and count as success. A missing or invalid pua entry must return 4, and any nonzero PowerShell exit must still lead to 5.